The stats and locations views build their data template selectors with the exam view's selector type. They should each use a selector matched to their own view, so their main and phone templates get picked correctly and the code stays consistent.

Right now the stats and locs sections both wire their main and phone templates into an ExamDataTemplateSelector. It looks like the exam block was copied and the selector type was never changed. Each block registers statsDataTemplate/statsDataTemplatePhone or locsDataTemplate/locsDataTemplatePhone in Resources. It then hands them to a selector through MainTemplate and PhoneTemplate. I'm switching stats to StatDataTemplateSelector and locs to LocsDataTemplateSelector, keeping the same property assignments.

This assumes both types exist and expose MainTemplate and PhoneTemplate. I still need to confirm that in the project, and check whether their phone-versus-main decision differs from the exam one. If they behave the same, this only fixes naming. If they differ, the layout chosen on phones may change. A test should check that each selector returns the phone template under phone conditions and the main template otherwise, for both the stats and locs resources.